No test checks which map a synteny ribbon reports at each end when it is loaded from its destination track or looked up by a pair of maps. A swapped or misattributed map would go unnoticed, so each ribbon end needs to be pinned to its own track's map.

The seeded data has one ribbon that runs from track 2 (chr1, map 1) to track 8 (A01, map 3). `QualaraDbPlateDao` exposes this ribbon in two ways. `LoadSyntenyTrack` loads it from a track's point of view, and when that track is 8 the ribbon is probably flipped so that track 8 is its near side. `GetTrackConnectors` finds it by a pair of map ids. When a ribbon is flipped, it is easy to swap the track ids and forget the map ids, which leaves an end labelled with the other track's map. I still need to check how the query builds the flipped row, but this work is a regression test and does not change the DAO.

The test loads track 8 and expects a single ribbon whose `ToMapId` is 1, the map of track 2 at the far end. It also calls `GetTrackConnectors` with map ids 3 and 1 and expects a single ribbon whose `ToMapId` is 3. I use `Assert.Single` so that a duplicated or missing ribbon fails the test as well. The test uses the same `factory` fixture as its neighbours.